When someone updates only the actual billable hours, or only the non-billable hours, the plugin can fail if the other field had no value before. It should still run, and it should work out the totals from the previous value of the unchanged field.

When only one of the two hour fields changes, the code reads the unchanged field straight from `preimage.Attributes` and runs `Convert.ToInt32` on its `ToString()`. If that field is empty in the pre-image, CRM usually leaves the attribute out, so the indexer throws and the whole update fails. The same read happens in both branches: the `Actualupdate && !nonbillableupdate` case reads `privavia_nonbillablehours`, and the mirror case reads `privavia_actualbillablehours`. Earlier in the method I already have `oldnonbillablehours` and `oldactualbillablehours`. Using those in both branches means the pre-image is read once, in one place, and not again here.

I still need to check how those two variables are filled. They should fall back to a default when the pre-image has no value, probably zero. They should also stay in scope for these branches. The path where `billableupdated` is set and neither hour field changes needs the same look, in case it reads the pre-image directly too.

Tests should cover three cases. An update of actual hours alone, where the pre-image has no non-billable value, must not throw. The mirror case, with no actual value in the pre-image, must not throw either. When both values exist in the pre-image, the results must stay the same as before.